The shared enums in SteelFrameConnectionElements are being given consistent names across all design codes. CapPlateStiffeners.None becomes ZeroStiffener, and the BraceRotationAngle members become Angle0, Angle90, Angle180 and Angle270. The EN language-string lookup still uses the old names, so it no longer compiles. It needs to refer to the new members and keep returning the same dropdown labels for each option.

The EN lookup switches on SteelFrameConnectionElements values. It maps CapPlateStiffeners.None to DROPDOWN_SCR_0000001C. It maps the four BraceRotationAngle members Zero_Deg, Ninty_Deg, OneEighty_Deg and TwoSeventy_Deg to DROPDOWN_SER_00000001 through 00000004. The enums are being renamed in the shared library, and the IS, NZS and CSA code moves to the new names at the same time. Once that lands, these case labels refer to members that no longer exist. The fix is only to rename each case label. Every branch keeps its ENStrings resource key, so the text users see stays the same. I could keep aliases for the old names, but that would keep the misspelled Ninty_Deg alive and defeat the point of the cleanup.

The main thing to watch is the mapping order. Angle90 has to go to 00000002, Angle180 to 00000003 and Angle270 to 00000004, or the rotation labels shift by one. Any code that saved these values by name or parsed the old names still needs a look. A test should loop over every CapPlateStiffeners and BraceRotationAngle value and check that each returns its expected, non-empty EN label.